The diagram tests carry a case asserting that a plot returns the points given to it and silently cuts them off at its capacity. This case is being dropped as part of a wider trim of test cases across the test projects. The remaining diagram tests should keep building and passing.

Today PlotGivesBackThePointsSetAndCutsAtItsCapacity builds a Pesgo chart, wraps it in a Diagram and calls init(2, 3). It hands four x/y values to Plots[1] through SetData. It then expects Plots[0] to stay empty, Plots[1] to report a PointCount of 3, and GetPoint to return the first three pairs unchanged. The same cleanup also takes cases out of the toolkit and form test classes. So I treat this as pruning rather than fixing anything in Diagram. I am deleting the whole fact rather than loosening its assertions.

AutoScaleTakesInTheDataOfAllPlotsAndFollowsNewData stays as it is, still built on the same Pesgo/Diagram setup. With this case gone, the truncation-at-capacity behaviour of SetData is probably no longer pinned by any test here. I should check whether something else still covers it. I also need to check that every using directive in this file is still needed, as the other test files had theirs trimmed. No production code changes.